The settings pages carry redundant code: a doubled list conversion when collecting the checked devices, ToString calls on password values that are already strings, needless casts, and unused using directives. This noise makes the code harder to read and review. It should be tidied with no change in behaviour.

In SubmitButtonExecute, the checked devices are gathered with Where(...).ToList().ToList(). The second ToList only copies a list that was just built. The credential bytes are built from vmd.Creds.Passwordbox.Password.ToString(). Password already returns a string, so ToString gives back the same value. The same pattern shows up in the other settings pages: password validation, the posted form fields, and the credential encoding. It sits next to redundant float casts in the progress loops, a fully qualified Task return type, and using directives that nothing uses. I'm removing these as a cleanup across the pages instead of touching only one file, so they all follow one style.

None of this should change behaviour. Dropping one ToList still yields a fresh List<Device>. Dropping ToString leaves the same string, and ASCII encoding still turns non-ASCII characters into '?'. For the casts, x is still cast to float, so the division stays floating point. Existing behaviour is the check. The same devices should be updated, and the same credential bytes and form values should be sent.